The test helper that answers pick lists only chooses the requested entry, so a test cannot see which entries the list actually offered. We want tests to check that, for example, the goal pick list hides only goals already on the current edition's sheet.

Right now, when the timer in Usuario finds the visible "CRLista" form, it disposes the timer. It then looks in the form's ListView for the item whose Text equals mEscolha, selects it and clicks the AcceptButton. Nothing about the list's contents is kept, so a filtering bug in the query behind a list goes unnoticed as long as the wanted entry is there. I'll keep a public string array, Listados, holding every item's Text, which is the first column. I fill it right after disposing the timer and before picking, so it is set even if the pick then fails.

It only holds the last list shown, and each new list overwrites it. That suits asserting right after the picks. Tests can now pin down the goal list in f77CadFichaGestaoCorpoMeta. With 2090 rows for goals 1 and 2 and goal 1 already on 2091's sheet, only "2" should be offered. That is probably why that join gets the edition condition.